Two spots in SoundManager use single-letter local names that say nothing about their contents: the voice server request object in RequestServerAddress and the line kept when the voice-over queue is trimmed. Readers have to trace usage to understand them. Give them descriptive names with no change in behaviour.

In RequestServerAddress the GetVoiceServer instance is called m. It gets its OnComplete and OnError handlers wired to Request_OnComplete and Request_OnError and is then sent a PlayerRequest for GET_VOICE_SERVER. In the voice-over queue logic, t holds voiceOverList[0]. That is the line the existing comment treats as the one to keep while every other queued line is dropped. The list is then cleared, t goes back in, and wwiseId is appended after it. Neither name shows its role, so I'm renaming them to voiceServerRequest and playingLine. Those names describe what each variable is for, which fits these short scopes better than longer or generic names would.

Both are method-local, so nothing outside these blocks refers to them and no other files need to change. The control flow stays exactly the same, including the Count > 0 check and the order of the adds. No new test is needed. Any existing check that the first line is kept and the new wwiseId follows it should still pass unchanged.